The LED channel handler in the ATC overview still switches on the old transfer-state names: OK, NotProcessed, Busy, CommunicationError and Other. Those states have been renamed across the code, and every handler uses the new names. This handler must do the same so it builds and keeps setting the LED correctly.

The handler switches on e.DataTransfer. For OK, it reads the bit crumb value through m_Channel.GetBitCrumbValue. It then sets m_LEDDisplay.LedColor to ColorLedOff when the value equals m_OffValue, and to m_OnColor otherwise. For NotProcessed, Offline, Busy, CommunicationError and Other it calls SetOfflineValue. The transfer-state enum now uses different names. The digital display and breaker status handlers switch on ValidData, InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue, and the message log handlers check for ValidData. This one has to follow.

I'll map OK to ValidData and keep the color logic as it is. The failure group becomes InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue, all still falling into SetOfflineValue. The default branch stays untouched. The sibling handlers needed a using for Siemens.Automation.PMC.Business.Devices. This file probably needs the same import unless it already has it, so I'll check. A test should confirm two things: ValidData with the off value shows ColorLedOff, and each failure state calls SetOfflineValue.